The friend tests and the ladder tests each keep their own private helper for creating another user on the server, and the two copies have already drifted apart. The friend-test version gives the user a name but leaves its profile unfinished, while the ladder-test version also marks the profile as done. Other users in these scenarios should look like real, fully set-up players in both suites. There should be a single shared way to create such a user, so the copies cannot drift again.

Right now FriendTests has a private NewPlayer(name). Under a lock on Server.State it calls NewUser(0), sets Name, and returns the player. LadderTests has its own User(name), which does the same and also sets ProfileDone = true. The friend scenarios create the listed friend, a bystander, a contact found by phone, a platform friend found by FentevanId, and a profile's owner. All of them come from the variant that leaves ProfileDone false. A real user with a name has normally finished the profile step, so the friend tests are working with a state the game probably never produces. That difference is also easy to miss because the two helpers look almost the same.

I'll move one helper into GameFixture as a protected OtherUser(name), based on the ladder version with ProfileDone set. Then I'll delete both private copies. I could instead keep the two local helpers and just add the flag to NewPlayer, but that leaves two copies that can drift again. Keeping the friend-test version as the shared one is also wrong, because the ladder tests rely on the profile being done. The lock on Server.State stays inside the helper, so call sites that go on to mutate the player under their own lock, such as adding friends or setting Phone, FentevanId or Region, still work unchanged.

Every call site in both suites switches to OtherUser. The ladder calls are a straight rename. The friend calls now get a profile-complete user, and that could change what the friend list, search or profile page show. If any friend assertion quietly depended on an unfinished profile, that needs a look. The tests themselves should still pin down that these other users appear in searches, lists and profiles the way finished players do.